The excel import tests keep their own private helper that walks every control nested inside a window. The new group-processing and print tests need the same walk. Rather than copy it into each test class, the walk should be shared test infrastructure, so every UI test finds dialog controls the same way.

Today ExcelImportTests defines a static All(Control parent). It recursively flattens parent.Controls, yielding each child followed by all of its descendants. Load uses it inside the Ui.Dialog callback for two things. First, it finds the file-type ComboBox (three items, the first starting with "Excel") and the editable DropDown ComboBox where it types the path. Second, it finds the Button whose text, with "&" stripped, is "Open". The helper is tied to no excel behaviour, and other test classes working against Mono's dialogs will want exactly this traversal.

The Ui static class already holds the shared test plumbing: Get, Open, Dialog, Key, Call and Messages. So I am moving All there as a public static method with the same one-line recursive body, so its behaviour does not change. Then I am deleting the local copy and calling Ui.All at both sites in Load. Keeping a private duplicate would let the two drift apart. No new test is needed; the existing excel import tests, which pass through the dialog, should keep passing unchanged, which pins down that the shared version finds the same controls.